When a returned value with the "NUMBER" prefix is an enum whose underlying type is not int (byte, short, long and so on), turning it into its integer value fails at runtime. Any enum's value should come out as an int, whatever its underlying type.

For a "NUMBER" value whose runtime type is an enum, the code parses the member's own name with Enum.Parse, which gives back the boxed enum. It then unboxes that with an (int) cast. Unboxing in .NET needs the exact underlying type, so the cast only works for int-backed enums. A byte, short or long enum throws an InvalidCastException, and the existing comment already notes that limit. I want to drop the cast and pass the boxed value to Convert.ToInt32, which goes through IConvertible and handles any underlying type. Casting to the enum type first would not help, because the code does not know the concrete type at compile time.

One edge case: a long or uint enum whose value is outside int's range will now throw an OverflowException instead of an InvalidCastException. That is still a failure, but it is clearer and rarer. A test should check that enums backed by byte and long, with small values, come out as the matching int, and that int-backed enums behave as before.